Markdown text in MathString is measured and drawn inconsistently. Blockquote lines, inline code runs and level-4 headings come out with a computed width that does not match what is drawn, so layout, wrapping and bounding boxes are off. Level-4 headings also do not get the heading treatment that levels 1–3 get. Measured width should agree with the rendered output for all three cases.

In the line-width measurement, a blockquote falls into the generic branch, which measures the literal prefix string. The render path instead draws a bar and leaves a gap of 0.8 times the font size, so the measured width does not match what is on screen. I'll add a dedicated blockquote branch before the generic prefix case that adds fontSize * 0.8f. That keeps it tied to how rendering actually lays the line out, rather than trying to change the renderer to draw the prefix. In run measurement, MdStyle.Code presumably hits the default case, but code is drawn at 0.9 of the font size. I'll add a Code case that measures at fontSize * 0.9f, the same way Small uses 0.75f.

In the draw loop, isHeading only checks Heading1 through Heading3, so Heading4 lines miss the heading handling. I'll add Heading4 there. I should also check that the measurement side already treats Heading4 the same way. Tests should confirm that a blockquote line's measured width equals the bar gap plus the text width, that code runs measure at 0.9 scale, and that Heading4 lines render as headings.